Some play-mode tests still attach PopupUserInforNew, PopupAvatar and PopupChangeName to the loaded prefabs themselves before opening the avatar list or the rename popup. The prefabs now carry these components, so the extra step is noise, and it may add a second copy of the component. The quốc chiến schedule test also waits for and clicks battleground tab 3, but the schedule panel sits behind tab 1. The tests should use the prefabs as they are and open the correct tab, so that they match how the game behaves.

Right now AvatarListShowsTheOwnedAvatarsAndEquipsTheTappedOne loads "Prefabs/HomeScene/PopupUserInfoNew" and "Prefabs/HomeScene/PopupUserAvatar" and calls AddComponent on each before it runs MenuTopScript.onShowInfoDetail. The rename test does the same with PopupChangeName on "Prefabs/ItemUseScene/Popup_ChangeName". The comments say this covers blank prefabs that lack the classes. If the prefabs now have the real components, the extra AddComponent calls cause harm. They put a second instance of the component on the loaded prefab asset. They can also persist on that asset across the run. After that, FindObjectOfType may return the duplicate that was never wired up instead of the serialized one. The clean fix is to drop these lines and their comments and let Shown(...) find the component the prefab already carries. I should still confirm that each of the three prefabs actually has its component attached.

In the quốc chiến helper, the code calls MenuCenterController.battleground() and then waits for a TabBattleground with tabId 3. It clicks that tab and expects a QuocChienTimePanel. If the time panel belongs to tab 1, the click opens the wrong content, and the Shown call for the panel probably times out. I'll change both the wait and the click to tabId 1 so they stay consistent. The rest of the helper stays as it is: waiting for scrollviewTime.childCount == 3 and returning the panel. I should check the tab mapping in the battleground UI to be sure tab 1 really hosts the time panel.

The assertions do not change. Each test should still show the avatar list with three ItemAvatar cells, open PopupChangeName through useItem, and show the time panel with three time rows. These tests should now pass using the stock prefabs and the correct tab.